The shared bridge-bidding enums are moving to a new naming scheme, for example RelativePosition, Vulnerability, Position and Suit. The comparable rule that checks which seat made a promised bid still uses the old upper-case RelativePosition members, so it will no longer build. It needs to reference the renamed members while keeping its evaluation behaviour exactly as it is.

In `evaluate`, the rule collects the bid cards for each relative seat by calling `bidKnowledge.getAllBidCardFor` with `RelativePosition.ME`, `PARTNER`, `RIGHT` and `LEFT`. It then switches on `positionPromised`. Per the comment, "opponents" checks right then left, "team" checks me then partner, and each returns on the first matching bid. The enum members are now `Me`, `Partner`, `Rigth` and `Left`, so those four lookups have to follow. The right-hand member is spelled `Rigth`, which is unclear, but other call sites such as `getLasBidCardOponent` already use that spelling, so I match it here rather than adding an alias.

This is only a rename. The switch and its order stay untouched, and no seat mapping should change, so each list has to keep coming from the same seat as before. Other uses of the old `RelativePosition`, `Position`, `Suit` or `Vulnerability` names elsewhere in the project still need a look so the build is consistent. A test should check that each branch of `positionPromised` still returns on the first matching bid, with opponents checked right then left and the team checked me then partner.